The streaming 3D line series draws its history in the wrong order once MaxHistory is changed at runtime. If MaxHistory is raised after the buffer has wrapped, new points no longer join the newest end. If it is lowered, the tube stops showing the newest points. Separately, two equal consecutive points make the tube's vertices NaN, so a stalled sensor that repeats a value breaks the mesh. The tube should always show the newest MaxHistory points, oldest to newest, after any resize, and should stay finite when points repeat. The waterfall series has the same resize problem.

Today the series keeps its history in `_points` as a ring. `_head` marks the slot the next point overwrites, which is also the oldest point once the buffer is full. While the list holds fewer than `MaxHistory` points a new point is appended, and after that the slot at `_head` is overwritten. `_head` then advances modulo `cap`. The mesh builder reads neighbours relative to `_head` modulo `_points.Count`, and `PointCount` caps what it draws at `MaxHistory`. The same add-or-overwrite logic appears twice, once in `AddPoint` and once in the loop in the draw path that adds points, so both need the fix.

The ordering breaks in two ways. If the buffer has wrapped and `MaxHistory` then grows, `_head` sits in the middle of the list, but `Add` puts the new point at the end. It lands after the oldest points instead of just before `_head`. If `MaxHistory` shrinks below the stored count, `_head` wraps at the new `cap` while the lookup wraps at `_points.Count`. The slots at and above `cap` are never overwritten, so the points walked back from `_head` are no longer the newest ones.

My plan is to insert at `_head` while the list is below capacity. Before the first wrap `_head` equals the count, so this is still an append. After growth, the new point goes just before the oldest, and the incremented `_head` again points at the oldest. For the modulus I will use the larger of `cap` and `_points.Count`, so after a shrink the head wraps where the lookup does and the newest `cap` points sit just behind it. I could trim the list on shrink instead, but that changes the storage and needs its own index fix-up. Wrapping at the stored count keeps the existing lookup correct. `WaterfallSeries3D.PushFrame` has the same pattern, and I will fix it the same way.

For repeated points, the one-sided or central difference becomes zero and `Vector3.Normalize` returns NaN. Rather than special-casing each branch, I will track the last good tangent, starting from `UnitX`, and reuse it when the result is NaN, so that ring keeps the previous ring's direction. Tests should check three things. Raising the history to 4 and adding a point gives rings in increasing order. Lowering it to 2 and adding a point shows the last two points in order. Repeating a point keeps every vertex finite. A matching grow-then-shrink check belongs on the waterfall.